The info button on each stadium in the level-select carousel does nothing when tapped. It should open the level-info screen, show that stadium's entry fee, and its close button should bring the player back to level select. Separately, choosing the GameLift server type with no matchmaking service reachable should end with a "Server Unavailable" popup whose OK button returns the player to the main menu. It should never stall in the lobby. Both flows are easy to break without noticing, so each needs an end-to-end front-end test.

Right now the carousel layout exposes text fields and the ad-watch button, but it has no reference to the info button. The carousel item's setup therefore never attaches a handler to it, and tapping info does nothing. I'm adding an InfoButton field to LevelSelectCarouselLayout and registering onInfoButtonPressed in the same place the ad-watch listener is added. The scene objects still need to be linked in the prefab. I'm doing it this way, rather than looking the button up by name at runtime, because it matches how every other control on the layout is reached.

For the GameLift path, the server's Connect currently creates its result through NewFuture<bool>(). I'm switching it to a plain new Future<bool>(). My guess is that the helper ties the future's lifetime to the server object. If so, a failed lookup may never complete it in a way the lobby sees, and the failure popup would not appear. I still need to check how NewFuture is tracked before I'm sure of that. Whatever the cause, the behaviour I want is that a failed lookup resolves the future and the lobby shows the OK popup.

The tests need to pin down both flows. For the info test, I open level select and click the info button on the second active carousel item. I wait for FrontEndScreenType.LevelInfo, then check that the active "RewardText1" shows AllStadiums[1].EntryFee. Using a non-first stadium catches any off-by-one in the info screen. Closing should put the screen back to LevelSelect. For the lobby test, I set FrontEndDevOptionsLogic.ServerType to GameLift and give the player exactly the first stadium's fee, so the tap gets past the currency check. Then I wait, with frame pacing, for an OK popup showing "Server Unavailable". After a few frames so the popup is interactive, I press OK and expect MainMenu.